The helper that turns two points and a rate into a tween time is called GetSpeed, both in SpeedCalculator and in BackgroundChooser. It actually returns a duration, and DOMove treats its result as seconds. The misleading name invites misuse at call sites like the flying dog's move. It should be named for what it returns.

Today FlyingDogBehaviour passes speedCalculator.GetSpeed(contactPoint position, picked object position, 7.5f) as the DOMove duration. SpeedCalculator's GetSpeed computes distance divided by its third parameter. That parameter is named time and the comment calls the result a speed, yet DOMove uses the value as seconds. BackgroundChooser has its own GetSpeed, and its doc comment already has to say that it returns a duration, not a speed. So the arithmetic is right and the names are wrong. I keep distance divided by the rate and rename both methods and the parameter so they read as duration and speed. That beats rewriting callers to pass a real speed and divide themselves.

The dog's call site changes only in its name. The BackgroundChooser call sites and any other callers of SpeedCalculator.GetSpeed probably need the same update, and I need to check the whole project for them. Zero speed still divides by zero, so the comment keeps the nonzero requirement. A test should pin that points 3 apart at speed 0.5 give 6.